The stick-to-movement code in JoystickToEvents is hard to read. An empty constructor adds only noise, and the camera-rotated input vector carries the unclear name `hik`. The behaviour should stay exactly as it is, but the code should say what it means so later edits to speed and direction are safer.

JoystickToEvents declares a public parameterless constructor that only chains to base() and has an empty body. A MonoBehaviour is created by Unity, and this constructor does nothing the compiler-generated default wouldn't, so I can drop it. In the speed/direction method, the stick input is rotated by the rotation from Vector3.forward to the flattened camera forward. The result is held in `hik`, a name whose meaning is unclear. That vector is the world-space direction the player wants to move, so I'm renaming it to moveDirection. It feeds both Vector3.Cross and Vector3.Angle, and both uses have to be renamed together.

This is rename-only work, the same kind of cleanup as the unclear local names being tidied elsewhere in the project. It is not a rewrite of the angle math. The dead-zone check on speed > 0.01f, the sign taken from cross.y, and the divide by 180 all stay as they are. If any test exists, it should confirm that direction is unchanged: input 90° right of root still gives 0.5, the sign flips for the left side, and direction resets below the dead zone.